The file-related dialog actors, including the document info dialog, still refer to the parameter set, parameter key and office dialog libraries by their old Talretec-prefixed namespaces and type names. Those libraries now expose Hnc-prefixed names, so these actors no longer build against them. I want every actor to build against the current library names. How the dialogs move data to and from the engine must stay exactly as it is. Until this is done the dialog layer cannot ship, and a mix of old and new names across actors would be confusing to maintain.

The document info actor overrides OnCreateParameterSetConverter and returns a hand-written converter. That converter implements the office dialog IParameterSetConverter interface. ToDlgSet builds a dialog set from several nested engine sets: the basic info set for the document name, the docinfo set for the record fields and count options, and the sets under keys 1043 and 1045 for the count data. ToEngineSet goes the other way. It writes the seven record strings into a fresh nested docinfo set, attaches that set to a new engine set with the engine set id, and returns it. Every type and key it uses is spelled with the Talretec prefix: TalretecParameterSet, Talretec.Office.Dlg.IParameterSetConverter, and the key enums under TalretecParameterKeyModule.

The problem is not in the logic. It is that these names no longer resolve. The libraries now publish the same things under Hnc names: HncParameterSetModule, Hnc.Office.Dlg, and HncParameterKeyModule with enums such as HncEngineSetting, HncDlgsetDocInfo and HncDlgDocInfo_MakeInfoRecord. So the fix is to rename the using directive, the fully qualified interface in the override and in the class declaration, the set type in the signatures and locals, and every key enum path, keeping the same member names underneath.

I considered leaving the old spellings in place and adding using aliases or thin wrapper types that map the Talretec names onto the Hnc ones. That would compile with fewer edits, but it keeps dead names alive, and the next reader would not know which name is real. A straight rename is better. I also keep the fully qualified style where the code already uses it, such as Hnc.Office.Dlg.IParameterSetConverter and HncParameterKeyModule.HncParameterKey.EnginKeyType.Item_docinfo, rather than switching those to using directives. That way each line changes only in its prefix and the review stays mechanical. The DocIfoDlgKey enum, whose odd spelling is unclear but which is not part of the renamed libraries, stays as it is. So do the raw numeric keys 1043, 1045, 16387 and the rest, and the existing comments.

For edge cases, behaviour must not shift. The same ItemExist checks guard the same copies, the same dialog item numbers are written, and ToEngineSet still creates all seven strings. The rename assumes each Hnc enum member has the same numeric value as its Talretec counterpart, since everything is cast to int. That is worth a quick check against the library's key definitions. While in here I notice that pDocInfoSet is used without a null check, unlike pBasicInfoSet. That needs its own look rather than being folded into a rename.

This cannot be done for one file alone. The page setup actor, the print and watermark actor and the confirm password actors use the same libraries. Page setup also refers to the action id enum as TalretecActionModule.HnxActionId, which becomes HncActionModule.HnxActionId. The remaining Talretec usings, such as the table, util and controls modules, move to their Hnc equivalents too. After that I should search the whole project for any leftover Talretec reference, including strings or reflection lookups, which would fail only at runtime.

To verify, the first bar is that the project builds with no Talretec names left. Beyond that, a test should run ToDlgSet on an engine set holding the basic info and docinfo nested sets and confirm that the document name and the count option strings land on the same DocIfoDlgKey items as before. It should also run ToEngineSet on a dialog set with some items missing and confirm that the returned set carries a nested docinfo set with all seven keys, with empty strings for the missing ones.